The end-to-end tests let several first-session behaviours break without failing. They do not check that choosing a gender on the welcome screen shows only that gender's presets. They do not check that saving a new look tells other players the avatar changed, or that a gifted accessory lists the gift among its ways to get it. The battle result's bot score goes unchecked. So do the event durations offered, the exact event price charged, the event's player count as people join and leave, and the coins a hug costs. The short party event also lasts too long for its test. Each of these should be checked exactly.

The suite already drives a real first start and several HUD flows. Many of its checks are loose, though. The event creation test only asks that the soft currency text drops below what it was. The hug test confirms the hug starts but not that it costs anything. The battle test compares the player's score and ignores the bot's. The welcome flow taps a gender but never looks at the presets that follow. The wardrobe test checks that the avatar reaches the server, but not that holders of the old avatar are told about the new one. I want each of these to assert the precise outcome.

For the welcome screen, I add a `PresetsShown` field to `FirstStart` and fill it right after the gender tap. The presets of the chosen gender replace the other gender's at the end of the frame, so I run one `EngineLoop.RunFrame()` before counting the children of `_presetSelector/_placeholder`. Counting any earlier would see the old set, or both sets. Both first-start tests then expect 2. I take the count only when `Welcomed` is true, so a failed welcome still shows up as the existing assertion failing.

For money, I read `CharacterStatsModel.Coins` instead of the HUD text. The HUD counts coins in as they fly, so its text can trail the real value. For the event, I parse the price from the create button's "Create for " text and expect the coins to drop by exactly that amount. That pins the server to the price the window works out from its table. The same window should list the table's durations, "30" and "60" minutes, so I collect the all-digit texts under the durations scroll view and compare them. For the hug, the expected charge is 10 coins. I also keep the created event open long enough to have another player join and leave. `EventManager.CurrentEvent.PlayersCount` should go 1, 2, 1, which shows the owner is counted once and joiners and leavers are tracked.

For the avatar, I subscribe to `MultiplayerService.AvatarImageUpdated` before tapping apply. Subscribing afterwards could miss an announcement that arrives quickly. I then wait for the player's own cid to appear in the list. In the same wardrobe session, I open the second category and pick "Basic cap". Its obtain screen should show a `FromGift` entry, and closing that screen must really close it before the wardrobe is cancelled.

The short-party test creates its event with duration "8", and its end is expected to pay a hundred experience within the test. That duration is probably read in a larger unit than the test assumed, so the party would outlast the wait. A fractional "0.15" keeps it short; the unit still needs a look on the server side. That same test has an assertion for when it fails to find the listed event. To make that failure readable, I append `Display.Describe()` to its message so the screen's state is dumped.

For the bot's score, I resolve the `ScoreDataModel` from the "Bot" object's `GameObjectContext`. I compare its `Score.Value` with `_botScoreText`, which pins that the result panel shows what the bot actually danced and not some other number. Every new wait uses `RunUntil` with a short bound, like the rest of the suite, so a regression fails with a named message instead of hanging.